Input sensitivity is exchanged with the amplifier one input at a time. When a configuration is uploaded or downloaded, the per-input loop sends or reads one sensitivity step per input alongside that input's channel configuration. The sensitivity window does the same when a single control changes. The device protocol for MSG_SENSITIVITY now carries all six input sensitivity steps in one message, so the per-input exchange no longer matches it. Sensitivity should be written and read as one block for all inputs, both during full configuration transfer and from the sensitivity window.

Right now the upload routine chains MsgConfigIn with MsgSensitivity(i, dc.Sensitivity[i]) inside the loop over IOSettings.NIMAX inputs. The download routine pairs MsgReadConfigIn with MsgReadSensitivity(i, out dc.Sensitivity[i]) the same way. So sensitivity travels as NIMAX separate single-byte exchanges, each tagged with an input index. Since MSG_SENSITIVITY now means "all six steps", these indexed calls have no counterpart on the device side any more.

I'll change MsgSensitivity to take the whole dc.Sensitivity array and MsgReadSensitivity to fill that array in place. Both calls then sit once in the first stage of each routine, chained after the working-mode and source messages. The NIMAX loops are left with only the input channel configuration. I'm keeping the calls in that first stage rather than adding a new step, so the step(++n) count and the progress reporting stay as they are. Because the read fills dc.Sensitivity directly rather than through an out parameter, the Message layer has to check the reply length against the array. I'd like a short reply to give false, so the ok chain stops, rather than quietly leaving stale values. Whether the array holds exactly six entries, and how that relates to NIMAX, still needs a look.

In the sensitivity window the event handler still stores the new step at Index-1. It then sends the whole device_config.Sensitivity array, so one slider change pushes all steps at once. Tests should check that upload produces a single sensitivity message carrying every step in input order. They should check that download fills every entry from one reply. They should also check that a failed sensitivity exchange stops the rest of the transfer.